The axe man's electric shock and freeze effects break when they overlap with other hits. A second shock or freeze landing mid-effect, or a normal or explosive hit landing during one, can leave the enemy stuck. It may stay in the shock or freeze state, keep the frozen tint, keep a stopped animator, or die early, before the effect has restored its model. After the freeze/reset, the broken-shield piece also shows when it should be hidden. Each effect should always end cleanly, restore the enemy, and pay out once on death.

Right now, starting a shock or a freeze always copies CurrentState into preState. So a second shock during a shock records ElectricShock as the state to return to, and the same happens for a freeze during a freeze. When the effect ends, the enemy goes back into the effect state and never leaves it. A repeated freeze also leaves frozenTime alone, so the second freeze's timing runs from the first one's start. NormalDamage and BoomDamage subtract HP and mark the enemy Dead straight away. During a shock the model is hidden, and during a freeze the material and animator speed are swapped, so an early death skips the restore. The effect handler already checks for death itself once it finishes. Separately, the block that resets the body parts turns body[3] on, which is probably the broken-shield piece, and it should turn it off.

My fix is to overwrite preState only when the enemy isn't already in that same effect, and to reset frozenTime on each freeze. In the two damage paths I still subtract HP, but I return early while the enemy is FrozenHit or in an ElectricShock that hasn't finished (IselectricOver false). That leaves the death check to the effect handler instead of copying restore logic into every damage path. Resume also matters: a pause during a freeze's first 2 seconds must not set the animator back to 1. It should stay at 0 when stateBeforePause is FrozenHit and frozenTime < 2.0f.

The test should cover a shock repeated mid-shock plus a normal hit. It checks that Model comes back and that the state leaves ElectricShock. Next a freeze is repeated and hit: the Axeman_Frozen material should hold until about 4s after the second freeze, then turn back to Axeman with animator speed 1, and the state should leave FrozenHit. Last, a lethal hit during a freeze must not pay right away, and should pay 10 about 2 seconds into the freeze. The existing reset test should also assert that ShieldBroken is inactive.